The set-point search result grid only reports, per candidate, the critical outlet, its new set point and the LP saving. It gives no idea of what the lower pressure costs in the field. For each candidate it should also say how much cultivable plot area would fall short of pressure, in hectares, and the saving per hectare of that area. The area comes from the terrain model, and uncultivable zones do not count. This lets users weigh a saving against the land that loses service. It should work on a fresh project with no precomputed plot grid, and show no warning dialogs.

The J40 test now builds the min-pressure sample with an outlet called "N3". The plot in Parcelas points to that outlet through ID_ARQUETA 'N3', but its ID_HID is '1', and the Patrones_Reg row also uses ID_HID '1'. The search runs and the test checks the Original row, then the first candidate: saving 752, outlet "N3", set point 19, change -1. No value in those rows ties a plot's area to the outlet, so a deficit-area column cannot be tested on this sample.

The deficit area has to go from an outlet to its plots, then to terrain cells. The link most likely runs through the hydrant identifier, so the outlet's node id, the plot's ID_HID and the pattern's ID_HID should agree. Renaming "N3" only in the min-pressure variant keeps the other tests that use MuestraSql(False) unchanged. Under bPMin the node becomes "3", the pattern row gets ID_REG and ID_HID '3', and the plot gets ID_HID and ID_ARQUETA '3' plus an AGRUPACIO. The assertion on the outlet column becomes "3".

Next, the test needs terrain and an uncultivable zone whose numbers I can work out by hand. The DEM is 4 by 2 cells of 50 m with its lower-left corner at (1400, -50). The west column is at 109.5 m and the rest at 90 m. The plot is 200 by 100 m, from x 1400 to 1600. Outlet N3 sits at z 90, so a 19 m set point gives a head of 109 (I assume no loss inside the plot and no fixed head). Only cells on 109.5 m terrain fall short, which is the strip x 1400 to 1450. In 5 m cells that strip is 10 by 20. The uncultivable polygon, x 1400 to 1425 and y -50 to 0, takes away 5 by 10 of them. That leaves 150 cells of 25 m², or 0.375 ha. Dividing the saving of 752.25 by 0.375 gives 2006 per hectare. The saving column is asserted with zero decimals, so it still reads 752.

This relies on TestHost taking a second argument with the DEM text, and on an Incultivables table in the template. I still need to check both. The sample DEM has no NODATA cells. Even so, a NODATA cell should not count as a shortfall, which is worth keeping in mind in the computation.

One edge case is important. The IDPar grid is normally built when the project opens, and here Temp\IDPar does not exist yet. The area computation must rasterize the plots itself at 5 m rather than fail or report zero. The new assertion that oDlg.Seen is empty checks this: no "missing grid" warning or other message box may pop up along the way. The cells on 90 m terrain must not count, which proves that the comparison is head against ground and not set point alone. The uncultivable cells must be excluded, which proves the mask is applied.

So the test should pin the deficit area in the sixth column at 0.375 to two decimals and the saving per hectare in the seventh at 2006 to zero decimals. The columns before them stay as they are, apart from the outlet name, and no dialogs should appear. The test name grows to say it also reports the deficit area. The KMZ export test that changes alongside is separate and needs nothing from here.